The import processor no longer lines up with the current set of material-mapping grouping options. Several of the grouping values it checks, such as the "no grouping" option, the collection-one-level-down-by-material option, the texture-layer option and the material-plus-layer option, are referred to by names the grouping enumeration no longer uses, so the import code does not build against the current types. Imports should again honour every grouping choice exactly as before: one catch-all group, grouping by layer, by material and layer, and the group-then-material regrouping of the scene tree.

The processor branches on materialGroupingType in three places. Early on, a condition decides whether to build a TreeNode from the data source and prune empty nodes. That tree work runs for the collection-by-material option, OneLevelDown_Leaves and Collection_OneLevelDown_Material_Leaves. Inside it, the collection-by-material option alone regroups the children under an unnamed root, keyed by the first group on their first geometry layer. Later, a switch builds the mapping groups. The "no grouping" case puts every value of meshMaterialGeometryMap into a single group named "All". Material and the three tree-based options share one branch. The texture-layer case makes one group per name from GetKeysB. The material-and-layer case uses both GetKeysA and GetKeysB.

The grouping enumeration now names these options differently: None becomes Flatten, Collection_OneLevelDown_Material becomes GroupAndMaterial, Texture_Layer becomes Layer, and Material_Layer becomes MaterialAndLayer. The other files being updated move to new enum vocabularies in the same way, covering texture filters, coordinate axes, decal mask types and texture-coordinate generation. So this is one pass to align with the current type definitions. I could add aliases or translate between old and new values, but that would keep two vocabularies alive. Referencing the current members directly keeps every switch and condition working on one set of names. Material, OneLevelDown_Leaves and Collection_OneLevelDown_Material_Leaves keep their names, so those references stay as they are.

The risky part is meaning, not syntax. The collection-by-material option appears in both the tree-building condition and the inner regrouping check, so I have to rename it consistently in both. Otherwise the inner check would still name a member the enumeration no longer has, and the import code would still not build. The switch comment says every grouping type needs a case, so I need to check that the enum gained no members that would now fall through. Settings stored or serialized by member name probably need a look too, in case saved projects still hold the old names.

A test should run each grouping type through the processor. It should check that Flatten yields a single "All" group holding all node ids, that Layer yields one group per layer name, and that MaterialAndLayer combines both keys. It should also confirm that GroupAndMaterial still builds and prunes the tree and regroups children by their first group name.